The proxy controller builds Content Graph auth headers through an extension method hung off the username string. This reads awkwardly and ties header construction to string. Header building should use a plain static helper that takes the username, roles and the expired-content option explicitly, with identical behaviour.

The controller reads the raw query from the request body. It then calls _client.QueryAsync and gets the custom request headers by invoking GetCustomRequestHeaders as an extension on _userInfoResolver.UserName, passing the roles and _queryOptions.IncludeExpiredContentInEditorSearch. Calling it as an extension on a string obscures that the username is just one of three inputs. It also puts a header-specific method on every string in scope. I'll make GetAuthRequestHeaders.GetCustomRequestHeaders an ordinary static method taking the username as its first normal argument. The call site then passes UserName, Roles and the option side by side, so the order of inputs stays the same.

The extension's declaration lives elsewhere, so I need to drop the this modifier there. I also need to find any other callers that use extension syntax, probably in the search or content-loading paths, and update them. Null or empty usernames should behave as before; I'll check the helper's handling. A test should confirm the headers produced for a given user, roles and the expired-content flag match the previous output exactly.